On an EasyHL7XMLMessage, adding or inserting a segment before or after an existing one fails. This covers AddSegmentAfter, AddSegmentBefore, InsertSegmentAfter and InsertSegmentBefore. The segment comes from its own separately parsed document, and it never lands in the message. These calls should place the new segment at the requested position in the message's XML. The HL7 text should then show it in order, so callers can build or reshape messages between existing segments.

Each of these placement paths builds the new segment in a separate MC40XML object. It does that through OpenFromString with the segment's OuterXml or a segment definition. Then it hands MyNewObj.GetRootElement straight to myRT.InsertBefore. That root element belongs to MyNewObj's own XmlDocument, not to myRT's owner document. In .NET, InsertBefore refuses a node created in a different document context. So the insert throws, the Catch records the message through SetError, and the caller probably gets Nothing back. The append path through XMLAddNode is a separate route that I am not touching.

The fix is to bring the root element into the message's document first, using myRT.OwnerDocument.ImportNode with deep set to True so all fields and components come along. The imported copy then goes to InsertBefore. Next-sibling placement and before-reference placement stay as they are. I could build the segment directly in the owner document instead of using a temporary MC40XML. But importing keeps the existing parsing path and changes only the four call sites. The test should mix the four calls on a real ORU message. It should assert the final segment order from the HL7 text, including inserts after the last matching segment and before a specific one. It should also check that a replaced PV1 reads back its new value.